Each control namespace keeps its own copy of the shared form background panel. In the spreadsheet area there are even two, SimpleBackgroundPanel and FormBackgroundPanel, and plot grid controls carry their own panel and separator line. Dialogs look different depending on which copy they use, and the copies must be kept in step by hand. All dialogs should draw with one common panel and separator line, and unused usings should be cleaned up along the way.

InsertSheetDialog declares a SimpleBackgroundPanel field and builds it in InitializeComponent from the SpreadsheetControl namespace. A neighbouring spreadsheet dialog builds Mivotor.Common.Controls.SpreadsheetControl.FormBackgroundPanel. The gradient settings dialog builds PlotGridControls' own FormBackgroundPanel and SeparatorLine. I am moving to a single FormBackgroundPanel and SeparatorLine under Mivotor.Common.Controls. So this dialog's field type and its construction switch to Mivotor.Common.Controls.FormBackgroundPanel. I keep the field name simpleBackgroundPanel so the rest of the designer code and any resx keys still line up.

One thing to watch: the other dialogs pass this.components to the panel's constructor, but this one calls a parameterless constructor. So the shared class needs that overload, and it still needs a look. Once no dialog refers to the namespace-local panel types any more, they can be deleted. The using cleanup and the PasteOption name shortening in other files are only tidying, but CreateRangeRenderer now builds a FormulaOneCellRangeRenderer instead of a ShiftedCellRangeRenderer over a full-sheet renderer. A test should open InsertSheetDialog and check that the panel is created, looks the same as before, and that OK and Cancel still work.